The test harness always launches programs through plain "mono". The pad's README, however, starts it through the copy of mono named after the program, in the program's folder. Tests need to be able to choose the launcher so the pad runs the way users run it. Tests also need an easy way to compare what a program wrote to stdout without the trailing newline the reader adds.

Right now Run.Start builds its ProcessStartInfo with "mono" hard-coded as the file to run and the quoted exe path plus args as arguments. Exec has no way to override that either, since it only calls Start(exe, args). The pad tests want to start SLChrPad through the launcher sitting next to SLChrPad.exe. So I'm adding an optional runner parameter that defaults to "mono", to both Start and Exec. Exec passes it through, with null for workDir and env. Existing callers, including FormDriver.Drive, which passes workDir and env positionally, keep their behaviour. I considered a separate method or a class-level property. An optional trailing parameter is the smallest change and keeps each call explicit.

Separately, stdout is collected with a line end appended by the reader. Tests asserting exact typed text would otherwise each trim '\n'. A Typed property doing Stdout.TrimEnd('\n') centralizes that. It strips every trailing '\n', not just one, which is fine for typed text. Tests should check that the pad, started through the launcher, still completes its touch script and renders correctly. Tests should also check that the default runner path is unchanged.